When the phone is offline and I scan the barcode of a container that was saved to the device along with its document, the container screen refuses to open. It shows "This option is not available while you are offline." and closes. The offline scan otherwise works for saved documents, so the container screen should work too. It should show the saved container read-only: its name, its product name and its location. A missing expiration date should be left blank rather than filled with today's date. Editing a field must not offer Save while offline.

Right now the activity checks `CheckNetworkConnectivity()` before loading the container. If the phone is offline, it toasts the offline message and calls `Finish()`. When online, `LoadContainer` makes a run of server calls. It fetches container properties when `ContainerStatuses` is null, then calls `GetContainer`, `GetContainerInventory`, `ModifyContainerHelper.Initialize()` and `GetDocument`. All of these go through `App.BarcodeManager`, so there is nothing to show offline. The offline scan already has the container in hand, though. It is either the one it just resolved or the one saved with the document in SQLite.

I'd rather not build a separate read-only screen. This activity already lays out every field through `ModifyContainerForm`. So I'll remove the early exit and have `LoadContainer` decide online or offline once, at the top. Each server call then gets an offline counterpart or is skipped. The status properties, the inventory records and the helper's `Initialize()` are online-only. The document is replaced by a minimal `Document` whose `product_name` comes from `DocumentsRepository.GetDocumentAsync(CUID, Container.document_id)`. That is enough to fill the product name field.

For the container, I'll add a small lookup. It first takes `Container.ContainerData`, the container the offline scan found, when its id matches. Otherwise it reads the saved row through `DocumentContainerRepository.GetContainerAsync(CUID, documentId, containerId)`. It then resolves that row by barcode and picks the entry with the same id. The intent's `documentid` is needed for that lookup, so I'll read it at the start of the method instead of further down. If nothing is found, the existing "This container could not be found." path still handles it. Offline, the saved record may carry its location only in `ContainerLocationName`, so the location name falls back to that when `location_name` is null.

Making the offline view read-only can reuse what exists. `Loaded` currently becomes true at the end of loading, and `UpdateSaveItem()` follows it. Setting `Loaded` to the online flag should keep Save hidden no matter what the user types offline. That avoids a new flag, but I still need to confirm that `UpdateSaveItem` and the change handlers really key off `Loaded`.

There are edge cases to check. Offline, `InventoryDataRecords` is never assigned here, so I must make sure it has a non-null default before it reaches `ModifyContainerForm`. `ModifyContainerHelper` is still constructed but not initialized, and the form probably should not depend on its initialized data offline. That needs a look, as do any status dropdowns, since `ContainerStatuses` may be null. Separately, the repository that turns a saved SDS container into a `Container` sets `expiration_date` to `DateTime.Now` when the stored date is empty. Offline, that would show a made-up expiration date, so it should become null and leave the field empty with its hint.

The offline scan test should be extended. After opening the saved document, it should go back, scan the container barcode (NW-9003) and assert the container activity opens with the container's name as title. The product name and location ("Lab 101") should be filled, and the expiration date should show only its hint. Typing a new count must not bring up the Save item. The test name should also say it covers the container.